The Year shown in the property grid for saved runs (RunAppInfo) and live data (LiveDataAppInfo) can only be read and nothing outside those classes can fill it. It is probably always blank. The recorders should be able to set the model year they read from the file header, so the grid displays it.

Right now RunAppInfo.Year and LiveDataAppInfo.Year have only getters over a private year field. The old comment in LiveDataAppInfo says it outright: the grid shows the property read-only, and year stays null unless something inside the class sets it. Code that reads the header has no way to pass the model year in, so the grid probably always shows an empty Year. The simplest fix that matches the other settable properties is to add a plain setter on both classes. I'll also reword the doc comments to say the recorders set the value from the file header. Once the setter exists, the grid will probably let users edit Year too, and that needs a look. I'm also making both classes partial, probably so companion code in other files can extend them. The recorder code that reads the header must assign Year, which is a change in other files.

One edge case: files whose header has no year should still leave Year null or empty and not break the grid. A test should set Year the way a recorder would and check that the same value comes back from RunAppInfo and LiveDataAppInfo. It should also cover a header with no year, so that value stays null.